The device driver code is hard to read. Locals carry cryptic or underscore-prefixed names such as _attList, _enumerator, _adID, s, afhc and cahc, and attribute indices, flag values and init-progress bounds appear as bare numbers. Readers should be able to follow the intent without tracing these values. Behaviour must stay exactly the same.

In TriggerAllObservers I take the ONLINE attribute list and walk it with an explicit enumerator. Each element is converted to Int16 and passed to TriggerObservers with ONLINE, true and false. The locals are named _attList, _enumerator and _adID. The underscore prefix makes them look like fields, and "adID" does not say that the value is an attribute index. I'll rename them to attributeList, enumerator and attributeIndex, which matches the parameter name used elsewhere. I'm keeping the if/do-while shape and the existing comment unchanged, because this is a readability pass and not a rewrite into foreach. The empty-list case stays as it is: MoveNext returns false, so no observer fires.

The same cleanup spans the sibling files. Magic attribute indices 0, 7 and 14 become named attribute-index members, 0x8000 becomes the invalid-value param flag, the init-progress bounds 0 and 4 become enum members, and terse locals get descriptive names. A test should check that the same observers still fire with the same indices and flags as before.